Switching a vehicle light right now only reports the switch to the light sync, and none of the vehicle's lamps visibly change. Turning a light on or off should also enable or disable that light's actual lamps on the vehicle, so the driver and the other stations see it.

Right now ToggleLight in VehicleLightComponent just invokes onUpdateLightFromNetwork with the type cast to int and the enable flag. Nothing in the scene reacts locally, so the lamps never turn on. The vehicle needs a place that maps each VehicleLightType to its Unity Light objects, and a per-vehicle MonoBehaviour holding a serializable dictionary fits. I'll look that descriptor up with GetVehicleComponent and set enabled on every lamp in the matching list. I'm keeping the network callback unchanged and still calling it after the local switch.

There are two edge cases. A vehicle prefab may have no descriptor, and a descriptor may have no entry for some type. In either case ToggleLight should skip the lamps quietly and still report the switch. I'll use TryGetValue for the missing entry and a null check for the missing descriptor, and this needs the UnityEngine using for Light. A test should confirm three things: lamps in the toggled type's list follow the enable value, lamps of other types stay as they were, and the callback fires even when there is no descriptor.